NightScoreController's Awake always replaces the image with the Image on its own GameObject, so an Image assigned in the inspector to some other object is ignored. An explicitly assigned image should be kept, and the controller should fall back to its own Image only when none is set.

Right now Awake unconditionally sets image from GetComponent<Image>(), and a comment even says it replaces any inspector assignment. That rules out a setup where the night score artwork lives on a child or sibling object. It is probably why the harness program puts the Image on the same screen object as the controller. The smallest fix is to guard the lookup so GetComponent runs only when image is null. Removing the lookup entirely would break scenes that rely on the controller's own Image. The stale comment goes away with it.

The harness should prove the new behaviour. It should create the Image on a separate GameObject, leaving none on the screen object. It should assign that Image to the private image field through reflection, as it already does for the buttons, before calling Awake and Start. Then printing image.sprite.name shows whether Start wrote the chosen scene sprite into the assigned Image. With the old Awake, GetComponent would find no Image on the screen object, so the controller would lose the assigned image. One thing still needs a look: whether other scenes depend on the old override.